When a user opens the list of people who liked a page, goes back, and opens it again, the same liker shows up twice. The likes list should show each liker once, even when a page of results arrives more than once (a cached answer followed by a fresh one). Duplicate rows look broken and miscount who liked the post.

The likes view models' LoadItems call GetLikesForContent or GetLikesForComments with Top and Skip. They hand every emitted list to OnItemsUpdated, and OnItemsUpdated always appends to ItemViewModels. The service probably emits more than once per request, cached first and then fresh. Both emissions get appended, so Alice appears twice after a second visit. Deduplicating by user would hide real paging bugs. So I key it on position instead. A page fetched from a given skip owns the rows from that index on. OnItemsUpdated takes an optional skip and trims ItemViewModels down to that count before appending. Skip is captured into a local before Task.Run, because by the time a late emission arrives Skip may have moved on. Callers that pass no skip keep the plain append.

The test extends the canteen scenario. The user likes, opens the likers list, goes back, and opens it again. It asserts exactly one row reads "Alice Moreau | Deck officer" on the second visit. After one more back and unlike, it still checks that the label shows 0 Likes. The screen indices shift to match the longer run.